The point-to-point level loader reads each stage's start and end points for soldiers, vehicles and copters, but the loader's own lists don't keep them afterwards, so those paths are lost. The loader should hold the ways it read, such as the copter's end point.

In PABLevelLoader, the level's Soldier, Vehicle and Copter children are passed to savePoints together with the SoldierPoints, VehiclePoints and AirPoints fields. The list goes in by value. The part of savePoints that fills it still needs a look, but it probably assigns a fresh List<PABDO> to its parameter. That new list is then lost when the method returns, and the fields never receive the points. I'll make the list parameter ref at the declaration and at all three call sites, so that the assignment lands in the field. Returning the list would also work. So would filling an existing list without reassigning it, but that needs the fields to be non-null first. The ref route is the smallest change and keeps the current method shape.

The test belongs with the placed-helper checks in ComponentTests. AirPoints is private, so the test reads it by reflection from the scene's PABLevelLoader. It asserts that the list holds exactly one way and that the way's endPos is (20, 0, 30).